Property changes on view models are raised on whichever thread makes the change. A device update read on a background thread therefore reaches screens off the main thread. Screens should always get these notifications on the main thread, so UI updates stay on the thread Android requires.

Right now OnPropertyChanged in the base view model calls RaisePropertyChanged directly. When the device repository updates a device from a background task, the details screen's view model fires PropertyChanged on that worker thread. I want the base view model to send the change through the main-thread dispatcher passed to its constructor when it has one. A view model built without a dispatcher still raises on the calling thread, so unit tests that build bare view models keep working. I'm doing this once in the base class rather than adding a main-thread hop in each fragment's handler, so no screen can miss it.

A test should force a device update from Task.Run on the washer-dryer screen and check that every PropertyChanged runs on the main looper. Notifications may now arrive later, so the check has to wait for them. Existing wizard tests that set EditText text probably now race the posted bindings. In the pairing test I'll post the home network password write through the view so it is ordered after them.